The new multi-run routing and part-selection code probably asks this helper class for an element selection under a "select" name that it does not offer. Today only the "pick" form exists. The selection should be reachable under that name and behave exactly like the existing element selection.

Right now `SelectElements` does the work. `TryPickElements` is a thin expression-bodied forwarder that passes the filter, document, keepSelection flag, prompt, preselected references and allowEmpty straight through and returns its bool and `elements`. The new routing code, built around filters like `ElementPredicateList`, probably calls a selection helper with the same shape but a different name. That still needs a check across the callers.

I could rename the callers to `TryPickElements`. Instead I'll add a sibling forwarder with the identical signature, so both names sit side by side and `SelectElements` stays the only implementation. Because it only forwards, an empty result with allowEmpty, a cancelled prompt, and keepSelection all behave as they already do. A test should pin down that, for the same inputs, the new forwarder and `SelectElements` give the same return value and elements, including the cancelled and empty-selection cases.